Clicking a control by its label sometimes lands in a text field whose contents happen to match the label, instead of on the button or cell carrying that label. A leading "@owner" qualifier with an empty label is also ignored. Lookups by text should prefer labelled controls over text fields and should honour the owner qualifier in every position.

PointOf resolves a text to a control in two passes. It first looks for an exact trimmed match among clickable controls, then falls back to the first control whose text contains the query. Text fields and text areas count as clickable, and their text is whatever the user typed. So if a field already holds "OK" and an "OK" button is drawn after it, the exact pass returns the field. The owner split also requires `at > 0`, so a query like "@Window" never treats Window as an owner and searches for the literal string.

I want to keep everything in the same pass structure. I'll put a new exact-match pass first that skips kinds starting with "Text", and keep the plain exact pass as a fallback, so that typing a field's exact contents still finds the field when nothing else matches. The `StartsWith("Text")` test covers both TextField and TextArea. Filtering text fields out of the search entirely would break that fallback. Relaxing the check to `at >= 0` lets an empty label with an owner work, but that still depends on the owner existing among the controls. Tests should cover three cases: a button wins over a field with identical text, a field is still found when it is the only exact match, and "@Owner" is accepted.